The drawer menu code in the GarviRo views uses unclear local names. A variable called `page` actually holds the `DrawerPageMasterViewModel`, and `_c` holds the mapped menu items. Both names mislead anyone reading or maintaining the menu refresh logic. The names should say what they hold. Behaviour must stay exactly the same: the delayed refresh and the in-place refill of `MenuItems` work as they do now.

In the delayed refresh, the background task waits 2000 ms. It copies `BindingContext` into `item`, pattern-matches that into `page`, and calls `SetColletion` on the main thread. Calling a view model `page` in a view's code-behind suggests a Page, which it isn't. The extra `item` local adds nothing. I'll match `BindingContext` directly into `viewModel`. `BindingContext` is still read once, on the background thread, before dispatching, so timing and the null check behave as before. In `SetColletion`, `_c` is the projection of `sectionDetails` into `HomeMenuItem` objects. I'll call it `drawerItems`.

This is purely a rename. `drawerItems` is still a lazy `Select`, enumerated either by the foreach that refills the existing `MenuItems` or by the `ObservableCollection` constructor on first build. The `Clear` and `Add` refill and its comments stay as they are. I'm leaving the `SetColletion` spelling alone, since it may be called from elsewhere; renaming it would need a project-wide check. Nothing else references these locals. A test, if any, should only confirm that the drawer still populates on first build and refreshes in place after the delay.